When the player presses interact while not carrying anything, or while the carried object is gone, the player motor can throw a null reference where it checks for a heavy carried object before a tail swipe. Without a carried object, input handling should carry on normally and not crash.

In the interact-handling branch of the player motor, after interactHit and interactDown are worked out, the code reads carryable.IsHeavy together with useTailSwipe to decide whether to fire the FailedAttackTrigger animation and clear useTailSwipe. The existing comment already admits that carryable is dereferenced with no null check. So whenever carryable is null at this point, the access throws and the rest of the input handling for that frame is skipped. This probably happens when nothing is held or the held object has just been dropped or destroyed.

The smallest fix is to guard the condition with carryable != null before reading IsHeavy, and to drop the warning from the comment. When there is no carryable, the heavy-object rule just doesn't apply, so the tail swipe goes ahead. I prefer this to returning early, which would also skip the interact logic further down. A test should cover three cases: a null carryable with a tail-swipe press (no exception, useTailSwipe stays true), a heavy carryable (the failed-attack trigger fires), and a light carryable (swipe allowed).